The zombie-cart event uses the stock item grip duration multiplier as its "carts are awake" marker. It deletes that rule while the carts sleep and sets it back to 1 when one wakes. This overrides a real match setting that players may have configured. The event needs its own marker so the grip duration rule is left alone.

Today, when the ZombieCarts option starts, EventWorld removes MatchSetupRules.Rule.ItemGripDurationMultiplier from FenviTec.StoredRules. Once WakeCarts finds at least one cart that woke, it writes that key back as 1. So while the event runs, a genuine game rule doubles as a flag. Any grip multiplier the host chose is lost, and after a wake it becomes 1. Other events are moving off stock rule keys onto the mod's own keys, such as ChaosEvents.DrunkRate and Expansion.RolledHoleSize, so the same approach fits here.

I will give ChaosEvents a dedicated ZombieAwake key and use it in both places: the removal at event start and the write of 1 on wake. The remove-then-set-only-if-woke behaviour stays as it is. I still need to find every reader of the old key, likely the cart wake or state checks, and switch them to the new key. A test should check that the grip duration rule is unchanged across a zombie event. It should also check that the new flag is absent while carts sleep and is 1 after at least one wakes.